The extra-service history view cannot be driven by a proper view model. Its history rows are templated directly on the raw payment DTO, and its pager is bound to the view's whole DataContext, not to a paging object. We want the history screen to show requests and issue reports through a dedicated view model, with working paging, so that the menu lists a user's requests and keeps issue reports separate.

Right now the history list's ItemTemplate is a FuncDataTemplate over ExtraServiceHistoryDto that calls BuildHistoryRow with the item. The PagingView gets the parent's DataContext via a ReflectionBinding on "DataContext". The new ServiceHistoryViewModel exposes an Items collection of ServiceHistoryItemViewModel and a separate Paging property holding a PagingViewModel. So the pager needs to bind to "Paging", and the row template needs to target the item view model type. The item wraps the DTO with display-friendly members: CompletedAt applies only from status 3 upward, and Message prefers the staff note over the user's own note. Row controls can then bind by reflection to those names rather than to DTO fields.

The template lambda can drop its arguments and call BuildHistoryRow with no parameters, because the rows bind through their own DataContext. BuildHistoryRow's signature and its internal bindings still need to be updated to match. The import of SollaTro.Core.Dto.Payment gives way to the view-model namespace. DI registration of the view model and the manager goes elsewhere. A test should sign in, create a request and an issue report, and check that the requests list shows only the request.